When columns are mapped for import on this form, the value built for each mapping carries the field type as its formatted display label (for example "数字") instead of the plain type that the business layer checks (string, date or number). The import handlers then read a type they do not expect, so typed columns such as dates or numbers are likely handled wrongly. The packed selection should carry the raw type, while the grid keeps showing the readable label. The comments describing the value format should match.

In the loop that fills dataGridView1, each row gets a display-friendly type, _columnTypeFormat, in the "FiledType" cell. The same formatted value is then passed to BindDataForComboBoxColumn. Inside that method the type argument probably becomes the second part of the comma-joined item value, built as label, _columnType, _columnName, _assetDictId and j. Later the last part is cut off and the rest is joined with "|" into selectedStr for the import handlers. So the type slot holds a translated label like "数字", which the business layer most likely does not compare against.

The smallest fix is to pass _columnType, the raw type, into BindDataForComboBoxColumn. The "FiledType" cell keeps _columnTypeFormat, so what the user sees stays the same. I prefer this to mapping labels back to types further down, because the raw value is already at hand in the loop and the label is only meant for display. The comments describing the five-part item value and the "|"-joined result still show Chinese labels in their examples, so I update them to "number" and "date" and note that the type is string, date or number as the business layer checks it.

I still need to look at how the business layer parses that slot, to confirm it expects exactly these raw values. A test should bind a source with a number column and a date column, pick mappings, and check that selectedStr holds "number" and "date" in the second position of each part, while the grid cell still shows the formatted label.